The world's side length of 1024 tiles is written out as a bare number in many places: map allocation, world generation, save and load, active-tile scanning and the player clamp. Changing the map size means hunting down every copy, and missing one breaks saves or indexing. One shared definition is wanted.

In InitialiseGame I allocate floodFillMap as a bool array and waveMap as a byte array, each 1024 by 1024. The same literal appears in the GameState field initialisers for groundMap and onMap, in the save and load loops, and in CheckWorldForActiveTiles. WorldGenerator keeps its own private SIZE, and the movement clamp uses 1023. Nothing ties these together, so a size change made in one place would leave arrays and loops disagreeing, with out-of-range indexing or corrupt saves as the likely result.

I'll put a single MAP_SIZE on the existing Constant class, since it already holds fixed game data, and drop WorldGenerator's private SIZE so that nothing duplicates it. The clamp becomes MAP_SIZE - 1. The 8192 active-tile slot count is a different quantity, so it stays literal. A test should check that every map array's lengths equal MAP_SIZE and that a save followed by a load round-trips the whole grid.